The fight test scene has no coverage for two behaviours. One is ambient fish near the shark spawner: they should leave their starting spots and stay submerged. The other is a kraken's attack on the boat: when a tentacle strikes, it should break a hull part. Without tests, a regression in fish movement or in boat damage would go unnoticed. The fight tests should check both.

The scene setup is gaining two fish near the shark spawner, at (4, -3, -18) and (-4, -6, -24). They circle their start point, keep between 2 and 8 m under the surface and flee a nearby player. The shark test already runs the game for 22 seconds, so that is a natural point to check the fish. By then I expect exactly two Fish objects. Each should be more than 3 m from both start points, which rules out one fish sitting on the other's origin. Each should also be at least about half a metre below the local wave height from WavesGenerator.GetWaterHeight. I allow 0.49 m so float noise does not fail the test. A flat y check would be wrong because the waves move the surface.

For the kraken, the existing test ends after the grab and throw. I then move the boat beside the lone kraken at (-40, 0, 0) and count the BoatBuild parts that are not destroyed. Each frame for up to 600 frames, I park the player 300 m away with zero velocity and call ForceAttackBoat. Keeping the player out of reach means the kraken's attack goes to the boat rather than to the player, and the frame cap keeps the loop bounded. Exactly one fewer intact part shows that a single strike broke one piece, not several. Whether that piece is the one nearest the tentacle probably still needs its own check.